The camera script for the main panorama view is hard to read. Its constructor sets fields with redundant casts and padded literals such as (float)0.800000f. Its wobble and tracking code reuses throwaway locals named val, val2, val3 and val4, so a reader cannot tell what each value means without tracing it. I want this code cleaned up so the intent reads directly from the names and literals. Camera behaviour must not change at all: tracking, wobble timing, tilt amplitude and the reset after the last wobble should stay exactly as they are now.

The constructor of MainPanoCameraLogic sets its defaults with literals wrapped in casts that do nothing. sharpness is set to (float)10f, and pauseDelay, startingWobbleDistance, distanceDecrease and tiltAmplifier use six-decimal forms like (float)0.800000f. The coroutine waits with WaitForSeconds((float)0.200000f). These values parse to the same single-precision constants as 10f, 0.8f, 0.5f, 1.8f and 0.2f, so writing them plainly changes nothing at runtime and makes them much easier to scan. I'll leave the other casts, such as flytime, wobbleSpeed and numberOfWobbles in the constructor and the trackSpeed assignment in the coroutine, for now. This pass is about the values a tuner would actually read and adjust.

The bigger readability problem is the generic locals. In the tracking branch, val holds the camera's y before it goes back into camPos. In the hit branch, val holds the wobbled local y and val2 the wobbled z tilt. I'll rename these to camY, wobbleY and wobbleTilt so each line says what it computes. The camY expression keeps its multiply by 1f. That is a no-op, but removing or changing it falls outside a pure rename, so I'm leaving the expression as it is. In the reset block when wobbleNumber reaches zero, val3 and val4 only copy originalPosition and originalTilt. Assigning those fields straight to resetPos.y and resetAngles.z removes two pointless temporaries.

One spot needs care: the tilt expression divides tilt by (int)(numberOfWobbles * 2). numberOfWobbles is an int field, set as (int)3 in the constructor, so the product is already an int and the cast is redundant. tilt is a float, so the division is float division either way, and dropping the cast cannot introduce integer truncation. I'll check the field's declared type in the declarations before relying on this. If it were a float, removing the cast would change the divisor whenever it isn't a whole number.

I'm not changing the struct copy-and-assign pattern on transform.position, localPosition and eulerAngles. Unity returns these as value copies, so reading into a Vector3, editing one component and writing it back is required. Collapsing it into a direct component assignment would not compile. The pattern stays; only the names of the scalars feeding it change. The timer > Mathf.PI*2 check, the wobbleNumber countdown and the isHit reset keep their current logic.

Nothing outside this class should be affected. Only locals are renamed, and no fields or public members change. A sensible check is a play-mode test that triggers a hit and samples the camera's local y and z angle over time. It should show the same sine wobble, the same tilt amplitude using tiltAmplifier of 1.8, and an exact return to originalPosition and originalTilt once the wobbles finish. A constructor test should confirm that the default values are unchanged.